Two table printing bugs. When columns are added with a StringFormat, the row cells ignore the format's horizontal Alignment, so right-aligned (Far) data still prints on the wrong side. Also, the total page count is wrong when columns don't divide the page width evenly: three columns that each need more than half a page report two horizontal pages but print on three. Page counts and numbering should match what actually prints.

The AddColumn overload that takes a StringFormat builds the TableColumn with sf.Alignment and then sf.LineAlignment as the two alignment arguments. The second one is the row data alignment, so a column set to Far with LineAlignment Near prints its data as Near. LineAlignment is the vertical setting and doesn't belong there. I'll pass sf.Alignment for both, and leave the RTL check on FormatFlags as it is.

GetHorizentalPageCount divides the total of GetColumnsWidth by the usable page width (margins.Width, less rowNumberWidth when row numbers print) and rounds up. But GetColumnAndRowsIndexes places whole columns, and the column that overflows starts the next page. So any leftover space at the end of a page is lost, and the rounded-up total undercounts. Tweaking the rounding won't fix this. The count has to follow the same packing: walk the columns, add up widths, and start a new page when the running sum goes over the width, resetting the sum to that column's width. The first column always opens a page, and a column wider than the page gets a page to itself. With no columns the result stays 0, as the old formula gave. I still need to check that GetColumnAndRowsIndexes uses the same strict "greater than" comparison, so an exact fit stays on one page. A test should add three columns of width 3 (CTI gives 118) on a 200-wide rectangle and expect GetTotalPageCount to be 3. It should also check that Far-aligned text in the first cell inks only the right half.